In the high-score list builder, the local variable that holds each row's score text component is called `shareScore`. That name suggests sharing and does not describe what the variable holds. Nearby code already uses `currentname` for the name text, so the score variable reads as inconsistent. Please give it a name that clearly means "the score text for the current entry", with no change in behaviour.

In `CreateHighScoreList` there are two loops over `DataManager.Instance.HighScoreList`. One creates a new GameObject per entry under `ScoreTaget`, adds a `TextMeshProUGUI`, and fills in the score text with centered alignment. The other refreshes existing entries: it fetches the components with `GetComponent` and sets `currentname` and then the score text. In both loops the score component lives in a local called `shareScore`. That name is misleading, because nothing is shared. It also clashes with `currentname` right beside it in the refresh loop.

I'm renaming the local to `currentScore` in both blocks so it matches the `current...` pattern. Each variable is local to its block, so nothing outside the file can refer to it and no other code has to change. I'm keeping the camel-case `Score` rather than copying the lowercase style of `currentname`. Renaming `currentname` as well would be a separate cleanup. Behaviour stays identical, so no new test is needed. A quick check that scores still appear centered in the list after creation and after refresh is enough.